The event-provider class for the LTypes combo is hard to read and review because every add, remove and cleanup method declares its local sink-helper variable with the same name as its type, `_DEcLTypesCmbEvents_SinkHelper`. In lines like the construction and the cast from the list, it is hard to tell the type from the variable. I want these methods to read clearly, and to match the cleanup under way in the sibling combo wrappers. Subscribing, unsubscribing, cookie handling and connection-point teardown must behave exactly as they do now.

Today each `add_` method takes the monitor, runs `Init` if needed and builds a new sink helper. It calls `Advise` on `m_ConnectionPoint`, stores the returned cookie in `m_dwCookie`, sets only that event's delegate and appends the helper to `m_aEventSinkHelpers`. Each `remove_` method walks the list up to the captured `count` and picks the first helper whose delegate for that event is non-null and equal to the handler. It removes that helper, calls `Unadvise` with its cookie and, when `count <= 1`, tears down the connection point. The cleanup method unadvises every helper in the list, then calls `Marshal.ReleaseComObject` on the connection point and nulls it.

None of that logic is wrong. The trouble is that the local variable in every one of these methods is named `_DEcLTypesCmbEvents_SinkHelper`, which is also its type. C# accepts this, but a line such as `_DEcLTypesCmbEvents_SinkHelper = new _DEcLTypesCmbEvents_SinkHelper();` makes the reader work out which token is which. The comments added around the Advise ordering and the null-delegate skipping are there to explain subtle behaviour, and the naming gets in their way.

I rename the local to `sinkHelper` and leave the type alone. Renaming the type would be the other obvious fix, but it belongs to the interop surface and other code probably refers to it by that name, so the change would spread well beyond this class. `sinkHelper` is the name the LDims wrapper is getting in the same pass. The Floors and IGA wrappers are dropping names like `test0`/`test1`/`test2` and `red` in their delegate loops, so a matching readable choice here keeps the family consistent. I keep the declarations where they are, including the `= null` initialisation before the `try` in the add methods. Switching to `var` or moving declarations would mix structural edits into what should be a pure rename.

The one real risk is a missed occurrence. Any stray use of the old identifier inside a method would bind to the type, not to a variable. Because the accesses go through members like `m_dwCookie` and the per-event delegates, which are probably instance fields, a leftover reference should fail to compile rather than silently change meaning. Even so, I check every scope: the three add methods, the three remove loops, and the `foreach` in the cleanup method. The `foreach` iteration variable is renamed too. The casts from the untyped list keep the type name, since that is the type.

Nothing outside this class has to change for this. The existing comments stay as they are, and none of them names the old variable. The sibling wrappers are being handled in parallel, and I keep to the same naming so the files stay easy to compare.

Since behaviour must not move, tests should pin the existing contract. Adding one handler per event should leave three helpers and a live connection point. Removing any two should keep the connection point. Removing the last should release it and clear the list, so a later add runs `Init` again. Removing a handler that was never added should leave the list untouched. A remove for one event should never take out a helper that serves a different event. If `Advise` throws, no helper should be added to the list. These checks probably already pass, and they should pass unchanged after the rename.